Clean up redundant conversions in the menu button script. In two places the loop over `transform` children calls `.ToString()` on `GetChild(i).name`, which is already a string. The goal is leaner, clearer code that behaves exactly as it does now.

In `MenuButtons`, two loops walk the children of `transform` and read each child's name with `transform.GetChild(i).name.ToString()`. The first loop drives the "estrela_SIM_n" / "estrela_NO_n" star handling. The second looks for "zMoldura" to tint the selected bike's frame. `name` is already a string, so the extra `ToString()` only adds noise and an unneeded call. Dropping it leaves the `child_name` comparisons and the delete/move logic unchanged.

This belongs with the same sweep in other scripts: the `(int)` cast on a literal `0` in `StarsJumpUp`, and `hinge as HingeJoint` inside `Destroy` in `Detect_Crash`. One edge case matters: if a child's name were ever null, the old code would throw and the new code would not. Unity object names are probably never null, though. A check should confirm the star icons and the gray frame still react the same way in the menu.